Several places declare a local array or list, fill it with a placeholder value, and then overwrite it at once with a method's result. The placeholder is never read, so it is misleading noise. Each variable should be declared straight from its real value, with behaviour unchanged.

In the two file-loading handlers, StrOut is first set to a default array holding "OK" and "Proceed:Syntax OK. ". The very next statement replaces it with sycheckgraphs.checkTimeScale(...), so the default is never read. A reader might think it matters, for example as a fallback if the check is skipped, but nothing reaches the variable before the reassignment. The same dead pattern turns up elsewhere: `checks` starts as new string[3] before checkUnitsSyntax's result replaces it, and `distinctcores` starts as an empty list before val.Distinct().ToList() replaces it.

I'll declare each variable directly from the call that produces its value. I won't keep the default as a fallback by wrapping the call, because no code path needs it. Behaviour is identical. Even a null from checkTimeScale would fail the same way as before, at StrOut[0]. A quick load of a good and a malformed timescale file should still show the same pass and fail results.